The Oracle connection step in the configuration wizard is hard to read and out of line with its sibling steps. It keeps the owning step in a private field named `Parent`, which probably hides the framework's own `Parent` property and is easily confused with the constructor's `parent` argument. It also creates throwaway locals just to assign a new `DBUser` to a border. Please tidy the step so its naming matches the other wizard steps and redundant code is gone. The behaviour must stay exactly the same: same branching for the publish database, same SID/service-name handling, and same DataContext propagation.

The Oracle head control receives the owning step in its constructor and stores it in a private field called `Parent`. Everything after construction uses that field. The button handler, `rbtSID_Checked`, `rbtServiceName_Checked` and `UserControl_Loaded` all compare `Parent.GetType().ToString()` against the full name of the PublishDB step, and the load handler reads `(Parent as UserControl).DataContext` before handing it to itself. The constructor does the same type check against its `parent` argument. It then either puts a fresh `DBUser` in `bdDBUserControl`, or switches on the data-warehouse mode and, for `DWDBWay.Existing`, creates a `DBUser`, binds it to `NormalizeDWDB` and sets the tab index to 299.

The class probably derives from `UserControl`, since it calls `InitializeComponent`, handles `Loaded` and sets its own DataContext. If so, a field named `Parent` shadows the inherited `FrameworkElement.Parent`. Inside this class the name then means "the wizard step", while everywhere else it means "the logical parent element". That is confusing, and it is inconsistent with the sibling step, which already stores the owner as `parent`. The `duser` and `duser1` locals add nothing either, because each one is assigned to `bdDBUserControl.Child` and never used again.

So I rename the field to `parent` and assign it with `this.parent = parent` in the constructor. I also inline the two `new DBUser()` assignments. I could instead keep the field and rename the constructor argument, but the sibling control and the rest of this group of cleanups settle on a lowercase `parent` field, so I follow that. I leave the string-based type comparison alone. Replacing it with an `is` check would be cleaner, but that is a behavioural choice I don't want to mix into a rename. The `DWDBWay.Existing` branch still reads the child back through `as DBUser` to set its DataContext, and that keeps working because the child was just assigned.

The main risk is a leftover uppercase `Parent` anywhere in the class. Once the field is gone, that name would still compile, but it would bind to the framework property and quietly return the logical parent or null instead of the wizard step. That would break the PublishDB branching and the DataContext copy. I need to search the whole file, including parts I'm not editing, for any remaining `Parent` reference. Inside the constructor, `parent` still resolves to the argument, which is the same object as the field, so nothing changes there. The field is private, so no other file can depend on its old name.

A test should build the control once with a PublishDB owner and once with another step. It should then pin down four things. First, the border holds a `DBUser` in the PublishDB case and in the Existing warehouse case. Second, the tab index is 299 for Existing. Third, checking each radio button sets `PublishDB.IsSID` as before. Fourth, after the control loads, its DataContext is the same object as the owner's DataContext.